The serializers for the card-type and Burning Crusade level messages still refer to enum member names that no longer match the protocol's current naming. The four card types are now called MONTH_VIP_CARD, SPEED_UPS, RESURRECTION_ALTAR_CARD and AUTO_HARVEST_CARD. The five Burning Crusade levels are BURNING_CRUSADE_SIMPLE, _NORMAL, _HARD, _MASTER and _NIGHTMARE. Other protocol files are moving to the same names. Until this file follows, the protocol code is inconsistent and will not build. Wire numbers and the behaviour for defaults and unknown values must stay exactly as they are.

This file holds hand-written protobuf read and write paths for several messages. In one reader, a varint is mapped to `CardTypeEnum`: 1 through 4 become the four card members, and any other number goes to the default branch. For `BurningCrusadeLevel` the file has a request writer, the `SelectChapterHardResponse` writer, and two readers. Each maps the five levels to the numbers 1 through 5. A null level falls back to the first member. Any unlisted value throws through `ThrowEnumException`. Every one of these places names members such as `CARD_TYPE_SMALL` or `BURNING_CRUSADE_LEVEL_PEACE`, and those names are what need to change.

The neighbouring serializers show the cause. Each one refers to the same `BurningCrusadeLevel` under a different set of names: `NOT_STARTED`/`EASY`/…, or `BCL_lv1`…`BCL_lv5`. All of them are being moved to `BURNING_CRUSADE_SIMPLE` through `BURNING_CRUSADE_NIGHTMARE`. `YZShopType` and `Season` are getting the same treatment elsewhere. Once the enum type uses a single naming, any file that keeps the old identifiers stops compiling. This file has to use the same names as its neighbours.

I am keeping this to a one-to-one substitution that follows the existing numeric order. The first level becomes `BURNING_CRUSADE_SIMPLE` and maps to 1, and so on up to `BURNING_CRUSADE_NIGHTMARE` at 5. Card values 1–4 map in order to `MONTH_VIP_CARD`, `SPEED_UPS`, `RESURRECTION_ALTAR_CARD` and `AUTO_HARVEST_CARD`. An alternative would be to replace these explicit switches with casts like `(int)level`. I am not doing that here. The switches are what make unlisted values throw, and a cast would quietly write any number. That would be a behaviour change, not a rename. Reordering or renumbering is also out of scope, because the integers on the wire must not move.

The default handling needs care in two places. In the request writer, field 1 is written unconditionally, and a null level becomes the first member, which is written as 1. In the response writer, the field is skipped when the level equals the first member. That comparison must now read `BURNING_CRUSADE_SIMPLE`. If the null fallback and the skip check named different members, the response would start writing 1 for an unset level or stop skipping it. Both spots must use the same member. The comments around these spots still say "PEACE" for that default, so they need a look to match the new naming. The card reader's default branch for 0 or unknown numbers stays as it is.

Beyond this file, the enum definitions themselves have to carry the new member names, with the same underlying values in the same order. Any game code that uses the old member names will also break. The remaining protocol serializers for `YZShopType`, `Season` and the rest of the list-writing code for levels need the same pass. I still need to search the project for leftover references to `CARD_TYPE_`, `BURNING_CRUSADE_LEVEL_`, `NOT_STARTED` and `BCL_lv`.

A test should round-trip every level through the request and response writers and readers. It should check that levels 1–5 come back as the same member. It should check that a response with `BURNING_CRUSADE_SIMPLE` or a null level emits no field 1, while the request emits the bytes 8 then 1. An out-of-range cast value should throw on write, and an unknown number should throw on read. For cards, decoding 1–4 should yield the four renamed members in order, and 0 should still take the default path.